Recording acceptance of the legal terms fails when the application or its test suite runs outside Windows on modern .NET, because building the current user's reference throws instead of falling back to the user name. Accepting terms needs to work on every platform, with unchanged references on Windows.

Right now `CurrentUserSid` asks `WindowsIdentity.GetCurrent().User` for the SID and catches only `NotImplementedException`. That exception is what Mono throws, so the user-name fallback works there. On .NET outside Windows, the Windows identity API probably fails with a different exception, most likely `PlatformNotSupportedException`. That slips past the catch and takes `UserReference` down with it, which breaks the terms store wherever tests run on Linux.

I could just widen the catch. A platform test says what we mean more clearly, though, and it doesn't rely on exceptions for normal control flow. So I'll check `Environment.OSVersion.Platform == PlatformID.Win32NT` and use the SID only there, with `Environment.UserName` everywhere else. Mono reports a Unix platform, so it still takes the user-name path and nothing changes for it. Windows users keep the same SID, so references they already stored stay valid. The doc comment needs updating to match. A test should check that `UserReference` returns a stable hex string without throwing on a non-Windows host.